UDP checksums produced by the IPv6 UDP packet code do not match what the IPv6 pseudo-header rule gives, so packets we build carry a wrong checksum. Also, after parsing a received UDP header, the packet's CRC property does not hold the checksum that came off the wire. Both should be fixed so outgoing checksums are correct and received ones can be checked. Beyond that, several core library pieces have no automated tests: message framing, tone masks, logging to file, command-line parsing and numeric string parsing. Regressions there currently go unnoticed, so they need coverage.

The IPv6 UDP checksum has to cover a pseudo-header, then the full UDP header with the checksum word taken as zero, then the payload. CalculateCRC writes the source and destination ports and then goes straight to Data. Its comment says the length word is skipped because the pseudo-header already carries it. That is the mistake. The UDP length is counted twice under the rule, once in the pseudo-header and once in the UDP header itself. Only the checksum word is meant to drop out. So I need to write Length high byte first right after the destination port, and change the comment to say that only the checksum is left out.

The end-around carry also needs fixing. Right now it does a single `sum += (ushort)(sum >> 16)`. If that addition carries past 16 bits again, that carry never gets folded back in. I'll replace it with a loop that masks to the low word and adds the high part until nothing remains above 16 bits. That form is correct for any input length.

The read path has a separate bug. Read_UDP_Header assigns CRC from the wire and then assigns Data. The comment there says setting Data recomputes Length, and setting Data also clears CRC. So every parsed packet ends up with its checksum wiped. I could change the Data setter to stop clearing CRC. I'd rather not: clearing a stale checksum when the payload changes is the right behaviour for packets built in code. Instead I'll read the checksum into a local, set Data, and only then assign CRC. The comment should also say why the order matters. The Length handling stays as it is, including the existing note that wire lengths below 8 make the allocation throw and get reported as InvalidMessageException.

For tests, the UDP case should build a packet with fixed ports and a three-byte payload. It then checks CalculateCRC against two link-local addresses, expecting 0x7676. It should also round-trip GetBytes through Read_UDP_Header and check that both the payload and CRC survive. The odd payload length matters because it exercises the padding of the last byte.

While adding tests I want to cover the other untested pieces. One test sends a Link_Quality_Control frame through a MessageQueue split after its first three bytes, from a separate thread after a short delay. That pins down reassembly across packets and decoding through the registered message factory. A second WaitForMessage on the same queue should then throw MessageTimeOutException, which proves the message was consumed. ToneMask length depends on BaseMessage.PLC_Type and FirmwareVersion. For G3 I'll assert 14 at firmware 0x05000000 and 12 at 0x02000000, and check that the converter round-trips "FF 0F 00 01". LogControl probably writes to its file asynchronously, so the test polls briefly for the file before reading it, and uses a fresh temp directory. CommandLineArguments should match keys case-insensitively. The default should come back when a key is missing or is a bare flag, while Exists still reports the flag. ParseString should read decimal, hex with a 0x prefix, and hex like "1A" without one, and return 0 for an empty string.

These tests share static state: PLC_Type, FirmwareVersion and the message registry from System_GUI.Program.RegisterMessages. Running them in parallel could mix those values between tests. So I'll disable test parallelization at assembly level rather than trying to reset that state in each test.